Progress bar updates made during a background clean or download do not always reach the form's UI thread. Depending on the progress bar's state, they can run on the worker thread. All value and maximum updates should reliably happen on the form's thread, so background downloads cannot cause cross-thread faults.

pbSetValue and pbSetMaximum decide whether to marshal by asking the ProgressBar itself for InvokeRequired, but then call this.Invoke on the form. A control's InvokeRequired can report false when the control has no window handle yet, for example when it is not yet shown. In that case the update runs directly on the worker thread and may create the handle there. The check and the Invoke target also disagree. Asking the form, which is the object we actually invoke on, makes the decision match the marshalling target and does not depend on whether this particular bar has been realised. I am not adding a per-control Invoke, because the form's thread is the one that owns every bar anyway.

One edge case remains. If the form's handle itself does not exist yet, this.InvokeRequired is false too, and the direct path still runs. The download tests that serve files over a local HttpListener probably drive these callbacks from a background thread. A test should pin down that progress updates from such a download complete without a cross-thread error, and that aborting a running download still works.